The abstract base class for action dictionaries is named `Action2`. The name says nothing and reads like a leftover version suffix. Anyone reading annotation, link, bookmark or wrapper code cannot tell what the type represents. Give it a clear, descriptive name, and use that name consistently everywhere the base type appears, including comments.

Today `NamedAction` derives from `Action2`. The comment in its factory says S is set to Named so `Action2.CreateFromPOS` maps the dictionary back to `NamedAction`. That base `CreateFromPOS` switches on the S entry and returns one of four subclasses, and each cast and the return type are spelled `Action2`. The sibling subclasses are `UriAction`, `GotoAction` and `RemoteGotoAction`. The `Action` properties on annotations, links and bookmarks expose the type, and so does `ElementWrapper` in its field, factory, constructor and `GetSource`. I'm renaming the class to `PdfAction`, which says what it wraps. I'm not adding an alias or a shim, because the class is internal and every user is inside the project.

This is a pure rename, so behavior stays exactly the same. The type dispatch, the caching on the node's annotation, and the `NotImplementedException` for unknown kinds are all untouched. In this file I only change the base-class reference and the stale comment. The other files need the same substitution in casts, locals, signatures and the comments that name the base factory. The compiler should catch any reference I miss. A test only needs to confirm that a Named action dictionary still comes back as `NamedAction`, and that it is the same instance the subclass factory returns.